Some local variable names in this class say something other than what the variables hold. That makes the code harder to read and easier to misread.

In the site-area routine, the SiteAreaTypeAndSurrenderPurpose object is named as if it were about sales area types. In the shortest-length routine, the VerifyInfo result is named after mean stairs, although it holds a general length measurement.

Both should be renamed so each name matches what the variable holds. The rename must not change any behaviour. It is part of a wider clean-up of confusing local names across this namespace.

Two local names in this file mislead the reader. In the site-area routine, `_oSalesAreaType` is a `SiteAreaTypeAndSurrenderPurpose`. It loads the site area type and deduction tables through `SiteAreaTypeTableName` and `SiteDeductionTableName`. Inside the loop it is reloaded per row through `ReadSiteAreaTypeAndSurrenderPurpose`, so that its `ID` drives the `TypeID` row filter and ends up as `DeductionTypeId` on the `BuildingAreaPreserve`. Nothing in that routine relates to sales. Anyone reading it would look for a sales-area concept that isn't there.

The second routine takes an object type and walks the marked objects. It calls `_Project.CadObj.VerifyLength` on each handle and keeps the result. It also keeps the handle of the smallest `MinDistance`, removing the drawn lines of the others. The `VerifyInfo` it reuses for each measurement is called `_MeanStairs`. That name probably comes from one caller's use case. The routine itself is generic over `_ObjectType`, so a stair-specific name is wrong.

I'll rename the first to `_oSiteAreaType`, which matches the class and the table names it reads. The second becomes `_LengthInfo`, since it holds the info returned by a length check. I considered narrower names, such as tying the second to minimum distance. But the object also supplies `Handle`, so a name that describes the whole returned info fits better.

This is a pure rename. Every use has to move together. For the site object that means the construction, `GetDataSet`, the two table lookups, the read call, the `RowFilter` string and the `DeductionTypeId` assignment. The comment that mentions the variable by name also needs updating, or it will point to a name that no longer exists. For the length routine, the uses are the initial `new VerifyInfo()`, the assignment from `VerifyLength`, the `MinDistance` read, and every `Handle` read in the three branches. No string literal or filter value depends on the variable names. The `TypeID='…'` filter is built from `ID`, not from the name, so runtime behaviour is identical.

Both are method locals, so no other file can reference them. The same clean-up is happening elsewhere in the namespace: `_StairTypes` becomes `_StructureTypes` where the list includes LIFTHEAD and CHIM, `bno` becomes `floorCount`, and `items`/`num2` become `sortKeys`/`sortKey`. I'll keep the naming style consistent with those, with a leading underscore for locals in this file. The logic I keep untouched includes the zero-as-unset handling in the length loop. That loop treats a `result` of 0 as "nothing measured yet", so a zero-length first item gets replaced. I'm not changing that here.

For verification, the build is the main check, since a missed rename fails to compile. A behavioural test would fix, on a sample project with marked site areas and deduction rows, that the resulting preserve entries carry the same `DeductionTypeId` values and areas as before. For the length routine, it would fix that several marked objects give the same minimum value and the same surviving handle, and that the other drawn lines are removed.